When a thief monster that walks through walls dies inside a wall, for example from poison, the item it stole is recreated on that wall cell. The player cannot reach it there, so it is lost. The stolen item should come back under the player instead.

The drop code already handles a stolen item separately. When stolenItem is set, it recreates the item at mapPosition, keeping its count and revision. This is deliberate even on cells where a normal drop is refused, such as map values 0, 1 or 2, doors, or cells already holding an item. For a monster with the Through flag, mapPosition can be a wall, so the item ends up in a cell the player cannot walk into. My fix is to check Map.isMovable on the cell and fall back to game.player.mapPosition when the cell is not movable. I am not searching for the nearest free cell. The player's tile is always reachable, and the existing rule already allows stacking on an occupied cell. I also extend the comment so the exception is written down.

The test should place a Steal+Through thief in a wall next to the player. It should give the thief one hp, poison it and hand it a stolen pPower. Then it passes turns until the thief dies and checks that pPower ends up in the player's items. That last step probably depends on an automatic pickup from the player's tile, which I still need to confirm.